Shuffling abilities skips any ability that has exactly one other ability on the same key or button, so two abilities never trade places. Separately, cycling to the next tab target while the current target is not in the target list can loop forever when no candidate qualifies. Both should work.

In the shuffle, `entries` holds the other abilities that share `a`'s key or button, and `a` itself is not among them. The guard requires two or more, so a lone partner is treated as nothing to shuffle even though it is a valid swap. Lowering the threshold to one is all that is needed. The random pick and the fresh index lookups already handle a single entry. A test should give two abilities the same key and check that they can swap places.

In tab targeting, the while loop stops only when `newIndex` comes back to `currentIndex` or a target is set. When the current target is not in `CurrentTabTargets`, `currentIndex` is -1. Pressing next (`pressed == 1`) wraps `newIndex` to 0 at the end of the list and never reaches -1, so with no qualifying candidate it spins forever. I would rather stop at the list's end in that case than wrap, because wrapping would need a separate lap counter. The backward direction probably already ends when it reaches -1, but that is still worth confirming. A test should use a current target that is not in the list, with no eligible candidates, press next, and check that the call returns.